In CreateFolderShortcuts, the local `appData` actually holds the user's Personal (Documents) folder, not Application Data. That sits beside a real `appDataRoaming` and invites someone to build shortcut paths from the wrong folder. Rename it so the name says what it holds, with no change in behaviour.

CreateFolderShortcuts fills three locals inside a try block that swallows failures. `appData` gets `Environment.SpecialFolder.Personal`, while `appDataRoaming` and `commonData` get ApplicationData and CommonApplicationData. `fromFilesPath` is built from `appData` plus a backslash and `_appNameInternal`. So the default files shortcut points under the user's Documents folder, but the variable name suggests AppData. A reader could easily "fix" the path toward the wrong place. I'll rename the local to `personalFolder` and leave the special-folder value alone. Changing the path itself would move where users' files are found.

The rename touches only the declaration, the assignment and the `fromFilesPath` concatenation. I still need to check that nothing further down the method uses `appData`. The empty-string fallback when GetFolderPath fails stays as it is. Other variable-naming cleanups going in alongside this are separate. There is nothing new for a test to catch; `fromFilesPath` should resolve under the Personal folder exactly as before.